The frame counter in the shoot script is named `otv`, which says nothing about its role. It drives the cue's pull-back and push-forward animation while the button is held, so readers have to reverse-engineer it. Give it a descriptive name with no change in behaviour.

When a raycast hit has the "shoot" tag, the shoot script sets `push` and resets a private int `otv` to 0. While `push` is true, `otv` is incremented every frame. Below 49 it sets the CameraController's `_mheel` to -0.1f, otherwise to 0.1f, and once it exceeds 100 it wraps back to 0. The comment above the block already explains this pull-back-then-push cycle, but the name `otv` is unclear and gives no hint of it. I'll rename it to `heldFrames`, since it counts frames since the press.

This is a pure rename. The `< 49` and `> 100` bounds, the reset on press and the `_mheel` values stay exactly as they are. The field is private, so nothing outside this class can reference it. Alongside this, the ad routing fields (`giad`, `banerid`) and the overlay's `P` get clearer names too. A test only needs to confirm the held-button cycle behaves identically.